The typed accessors on this variable wrapper (BoolValue, StringValue, FloatValue, IntValue) throw a null reference when the variable has never been set in storage. Reading an unset variable should behave like reading null and give that type's null conversion. That way callers can query optional variables without guarding every read or crashing the dialogue flow.

Right now each typed getter calls VariableStorage.GetVariable(VariableName) and then reads .AsBool, .AsString or .AsNumber straight off the result. When the variable is missing, storage probably hands back null, so the member access throws. The raw Value getter passes the name to storage and returns whatever comes back. Callers of Value can already check for null themselves. The typed getters give them no chance to. The setters already skip an empty name, so only the read side needs fixing.

My fix is to coalesce the fetched value with Value.NULL before converting. A missing variable then reads through the same conversion as an explicit null. The other option is a sentinel per type, such as false, "" or 0. I don't want that, because it would split from how Value already converts null, and that logic should live in one place. IntValue keeps its cast to int, which truncates toward zero. It now applies to whatever Value.NULL.AsNumber yields, and that result is worth a quick check. An empty VariableName still goes to storage as before. If storage throws on an empty name instead of returning null, the coalesce won't help there, and I should look at that. I'll update the comment on Value to say that the typed getters read a missing variable as null. Tests should read each typed property for an unset name, expect the null conversion with no exception, and also confirm that set variables still read back correctly.